If you leave a settings field without changing it, the mod still writes the field's displayed text back to the option. Numbers are shown rounded, so a value like 0.12345 silently changes. An unedited field should leave the stored value exactly as it was.

Today Parse, for a registered option, returns true whenever InstalledModsPage.TryParse accepts the text. The caller then writes the value. The field shows the option's value through the number formatting, and that formatting rounds. On end-edit the text that comes back is the rounded form, it parses cleanly, and so the rounded number replaces the real one even though the user typed nothing. I will keep the parse as it is, and on success return true only when FormatNumber of the parsed value differs from FormatNumber of Read(option). That compares what would be shown, not raw floats. Comparing parsed against the stored value directly would still see a difference after rounding, so it would not fix this. The rejected-text branch stays the same: it logs and restores the field.

One edge case follows. Typing a number that differs from the stored one only beyond the shown precision is now treated as no edit. That seems acceptable. The BepInEx config pages have the same fault, in both the slider-backed and plain number handlers, and text fields there need a check that compares the text against the serialized value. The tests should set values like 1.23456 and 0.12345, plus a long multi-line string, retype each field's shown text, and assert the stored values are unchanged. They should then type 0.8 and check that it still reaches the setter.